When insurer (IHIO) answers about c-party partners are shown as text results, Persian text comes out as \uXXXX escape sequences and cannot be read. Staff need to read these answers as they arrive. The string helpers also lack a whitespace-aware null check.

The insurer's c-party answers are probably kept as JsonElement extension data so that every field the insurer sends is passed on. Turning that back into a string with JsonSerializer's default options uses the default encoder, which escapes non-ASCII characters. Persian names and messages then come out as \uXXXX. The master-services result view is now set to ServiceResultType.Text, so these strings reach users directly. I want one place in StringExtensions that serializes any object with JavaScriptEncoder.Create(UnicodeRanges.All). That way callers don't each build their own options. I'm also adding IsNullOrWhitespace next to IsNullOrEmpty, so blank insurer fields can be checked the same way.

JsonUtf8 creates new options on every call. I accept that cost for now, though caching the options may be better later. A test should serialize an object holding a Persian string and assert the output holds the original characters rather than escapes. It should also check that IsNullOrWhitespace returns true for null, empty and all-space strings. The callers in the IHIO service still need a look to make sure they use the helper.